On Mono, printing a landscape document from the rich text box to a real printer puts part of the page off the sheet. The print preview is already right, but the actual printout is not. A landscape page should land fully on the paper both in the preview and when printed on a cups printer, with nothing cut off.

Right now the print routine builds one transform with an If/ElseIf. When VisibleClipBounds is empty, which is how a cups printer page looks under Mono, it only scales by 0.72. Otherwise, if the page is landscape but PageBounds is still taller than wide, it translates by the page height and rotates -90. So on a real printer the two cases exclude each other. The printer gets the scaling but never the rotation, yet it lays the landscape page on a portrait sheet just as the preview does. I need both checks to apply on their own: scale when the clip is empty, and separately rotate whenever Landscape is set and Width < Height.

Combining them naively breaks things, though. The translation inside the matrix is in page units, and the printer seems to shrink text by that offset a second time, so the text would probably end up shifted wrongly. I therefore rotate without any translation. I keep the offset in a local, posun, set to -PageBounds.Height, and add it to the x coordinate in DrawString, next to okraje.Left. In the rotated frame, x runs along the former vertical axis. Subtracting the height there should bring the text back onto the sheet, just as the translate did before. When posun is 0 (portrait, or bounds already rotated), nothing changes. A test should check three cases: a landscape print to a cups printer, a landscape preview, and portrait output in both. I should also check whether anything besides DrawString draws with absolute coordinates and needs the same offset.